When tracks are drawn at random from a set of genres and no filter is applied, a track tagged with several of those genres shows up once per genre. That makes it more likely to be picked. Each track should be listed once, as it already is when a filter is applied, so every track has an equal chance.

In the branch with no filter, the query selects tblGenre_x_detail.detail_id straight from the genre link table with genre_id IN the requested genres. It has no DISTINCT, so a detail linked to two of those genres comes back twice. The comment in the code even describes this extra weight. The filtered branch builds its query through qBuilderDetailIds and is meant to return each id once. The simplest fix is to add DISTINCT to the unfiltered SELECT and to rewrite the comment so it says each track is listed once. I could de-duplicate potentialTracks in C# after reading the rows, but doing it in SQL keeps the two branches consistent and sends fewer rows back.

The SQL helper GetTracksForGenre builds the same unfiltered query as a separate string, so it needs the same DISTINCT or the two paths will disagree. A test should link one track to two of the chosen genres and check that it appears exactly once in the candidate list when no filter is used.